The data quality and sample types in our historian client API are harder to read and maintain than they should be. Quality percentages (good, uncertain, bad) and the user-status-valid bit appear as bare literals, even though named values for them already exist elsewhere. One sample-merge line assigns the same field twice. Several ToString methods copy a collection into a throwaway local before looping, and a counter has an unclear name. I want this code tidied with no change in behaviour, so that the percentages and bit positions have one source of truth and are easier to follow.

The explicit IDataQuality.PercentGood implementation returns the literals 100.0f, 0.0f and 50.0f. The matching Set(float) maps a percentage back to a StatusType by comparing against 0.0f and 50.0f. These two methods have to stay consistent, and the thresholds belong with the calculated-quality definitions. So I'll use the percent constants on CalculatedQuality (GoodPercent, BadPercent, UncertainPercent) in both places. Before I do, I need to confirm those constants really are 100, 0 and 50. If they aren't, PercentGood would return different numbers and Set(float) would classify inputs differently, and this is meant to be a pure refactor. The strict equality against BadPercent and the inclusive `<=` against UncertainPercent stay as they are.

The setter that toggles the 0x80 bit clears it with the mask 0xFFFFFF7F and ORs in either 0x80 or 0. That 0x80 is the user-status-valid bit, so I'll use UserStatusValidMask there. The getter probably tests the same constant already, which still needs a check. Once the literal and the explicit cast go away, the conditional needs a uint type to combine with Raw. So UserStatusValidMask must be declared as uint, and I need to verify that, or the expression won't compile.

In the merge routine, the Times line reads `this.Times = this.Times != null ? ... : this.Times = right.Times`. The nested assignment inside the false branch is redundant. It assigns right.Times and then the outer assignment stores the same reference again. Removing the inner assignment leaves the result the same in both branches: concatenation when Times is non-null, and adopting right.Times otherwise. Values is handled with the plain pattern already, so this just makes the two lines consistent.

The other items are cosmetic. Three ToString overrides copy Values or EnumeratedState into a local (arrvalue, multiFieldValue, enumState) and then iterate that local. I'll iterate the property directly. For the Values loops, that only matters if the getter does something besides return a field, which is worth a quick look. Those getters are read once either way, so the number of reads stays the same. In the property that sums samp.Count() over Values, I'll rename tc to total. I considered a LINQ Sum instead, but the explicit loop is fine and a rename keeps the change small.

For tests, I want PercentGood to return 100, 0 and 50 for good, bad and uncertain statuses. Set(float) should map 0 to Bad, values up to and including 50 to Uncertain, and anything above 50 to Good. Toggling the user-status-valid flag on and off should leave every other bit of Raw untouched. Merging samples when the left side has null Times should adopt the right side's times, and merging when both sides have times should concatenate them in order. Snapshot comparisons of the ToString output would confirm the formatting is unchanged.